When saving mailing address preferences for an agency fails, the new options stay in memory as if they had been saved. The agency's preference objects keep the unsaved choices, so what the app holds afterwards no longer matches the server. Later saves or selections can then act on values that were never stored. A failed save should leave the agency's preferences exactly as they were before the attempt. Separately, the mailing preference note should be cleared whenever a different agency's details are filled in, so a stale note is not left showing.

In UpdateAddressPreferences I take selectedAgencyDetails.Preferences and change MailingOptionId on those objects in the product switch, before calling PreferenceHandler.UpdateMailingPreferences. If HandleServiceCallErrors reports a failure, the method just returns. The comment there already says the changes stay in memory on failure. An exception inside the try does the same, because finally only resets IsLoading. The cause is that the objects are mutated in place ahead of the service call.

I could clone the preferences and send the copies, but the rest of the method and the view appear to work on these same objects. Restoring them is the smaller change. Before the switch I capture each item's Preference.MailingOptionId in order. I set a flag only after the error check passes. In finally, if the flag is unset and a snapshot exists, I write the values back by index. The index match holds because the Preferences list itself is not reordered here, only its items' options change. Putting the restore in finally covers both the early return and a thrown exception. The null guard covers a failure before the snapshot, for example a null selectedAgencyDetails. The comment also needs updating to describe the restore. In FillSelectedAgencyDetails I reset MailingPreferenceNote1 to empty right after picking the agency, so an older note does not carry over.

A test should fail the update call and check that every MailingOptionId matches its earlier value. It should also throw from the call and check the same, and confirm that a successful save keeps the new options.